The palm stage controller no longer builds against the reworked shared MTB types. The common enums now use plain member names: limits are Lower and Upper, the command mode is Synchronous, and the exception codes are descriptive. The CZCom message types are named per transport. Component constructors also receive their owning device through the base class. The sibling axis, fan and LED array components already follow this, so the palm stage is now the odd one out. It should compile against the new surface and keep its current behaviour for position reads, movement, calibration, configuration errors and settling.

Today MTBCtrlStagePalm has a parameterless constructor and relies on m_Device being wired up some other way. Its body mixes the old enum spellings throughout. It filters incoming frames on CZCom_Msg_Type_Message. It throws canCommError and configurationFileWrong. It compares IsOnHWLimit against MTBLimits.Minimum, tests MTBCmdSetModes.Sync, and gates final initialisation on MTBAccess.Read | MTBAccess.Write. The shared types have been renamed, and the axis, fan and LED array classes have already moved to the new names. This file is probably one of the last holdouts that stops the assembly from building.

The constructor change comes first. I make it take an MTBCtrlDevice and chain to base(device), so m_Device is set by the base before anything in the body runs. That matters because SendRead, Send and the initialisation path all go through m_Device. I could keep a parameterless overload and assign the device afterwards, but that leaves a window where the object exists without a device. It would also diverge from how the other components are now built. Whatever factory or config loader creates the palm stage needs to pass the device in, and I still need to find and update that call site.

The rest is mapping old names onto new ones without changing meaning. canCommError becomes CanCommunication for the failed "0RP#" and "RS#" reads. configurationFileWrong becomes ErrConfigFile in the config-compare catch block. Every Sync test becomes Synchronous. That covers the re-entrant calibration wait, the 0REF# path choosing between calling CalibrationReturn directly and queuing it on the thread pool, the back-off SetPositionCmd after calibration, and the early return for asynchronous moves. For the hardware-limit offset, Minimum becomes Lower. The axes now report Lower for the negative switch and Upper for the positive one, so a stage sitting on its lower limit still gets +HWPLSROFF and one on its upper limit gets -HWPLSROFF.

Two mappings need more care than a rename. First, the message-type filter. The CAN-based components switch to CZCom_MessageType_CAN29, but this stage talks over the palm serial protocol, so I use CZCom_MessageType_Palm. If I picked the CAN value, AnalyseMessage would quietly drop every frame, the settle events would never be set, and synchronous moves would only return on timeout. Second, the accessibility gate before the 0INIT/0STAT finalisation. The old Read and Write flags are gone from MTBAccess. Writing Control | Control reduces to a single Control test. I still need to check that Control is set in the same cases where Read or Write used to be, otherwise the initialisation step would be skipped.

I am leaving the parsing of "0RP#" and "RS#" answers, the HWPLSROFF arithmetic, and the choice of which axis's continual speed drives the move as they are. None of that depends on the renamed types. There are also further files changing alongside this one, so after building I should search for any remaining use of the old names or the parameterless constructor.

A test should build the stage with a fake device and check several things. A failed SendRead should throw MTBException carrying CanCommunication. A Palm-type frame should reach AnalyseMessage's handling, while a CAN29 frame should be ignored. With an axis reporting Lower, the target should shift by +HWPLSROFF, and by -HWPLSROFF with Upper. A Synchronous SetPositionCmd should block until both axes settle, and an asynchronous one should return true at once. A malformed configuration should yield ErrConfigFile with the stage name in the context text.